The boss dungeon and MOBA modes are referred to by several different level-type names across the menus, so unlock checks, season timers and mode mappings may not agree on which mode they mean. Each mode should be identified by one consistent level type everywhere.

Right now this popup handler asks `GameplayBridge.IsModeUnlocked(LevelType.BOSS_DUNGEON)`. If the mode is unlocked, it pops everything above `root.RootClass` and pushes `SoloModes`. If it is locked, it shows a `GenericAlert` whose string id is built from the enum's text form. Elsewhere the same mode goes by `DUNGEON_BOSS` in the `MenuGameMode` mapping, and the MOBA lobby uses `LEVEL_TYPE_MOBA_EVENT` for `ClearUnlockable` and `GetModeRemainedSeasonTimer`. Meanwhile `Tower`, `RivalArena` and `Arena` already use the shorter form. I am moving each mode onto a single member, `Dungeon` for boss dungeons and `MOBA` for the lobby. That way the player-profile bridge, the MOBA lobby, the mode mapping and this popup all query the same mode.

The awkward edge is the alert id. Because it concatenates the enum name, its text changes with the rename, so I still need to check that a matching `menu.unlock_condition_..._long` key exists. The `_root != null` guard and the push order stay as they are. A test should pin down that the MOBA lobby shows `tf_timer` with a day count. It should also cover the dungeon lock and unlock paths.